Each UI test class in the suite (dialogs, graphical view, scenario tree, preferences) builds its own throwaway projects folder and seeds the settings files. Each also opens and closes the main window and carries its own copies of the pumping, reflection and dialog-answering helpers. The copies have drifted. Some tests make folders or seed files themselves, only one class closes message boxes or restores ScenarioBuilder.ini, and only one checks whether the window is already disposed. I want one shared setup and teardown that every class relies on, so a new test gets the same environment without copying code.

Right now DialogTests sets everything up itself. It points FileManager.s_initialCurrentPath at the runner's folder and creates projects P and Q with scenarios, images, variables and components folders. It writes projectconfig.xml, copies preferences.xml, and saves the contents of ScenarioBuilder.ini. It starts a timer that closes any MessageBox form and records its title in m_messages, then shows a mainForm and pumps. Dispose closes the other forms, marks every ScenarioTabPage as saved, closes the window and writes the ini back. GraphicalViewTests and ScenarioTreeTests repeat a thinner version of this with only project P and only a scenarios folder. Each also has its own Pump, so the three have drifted apart.

The drift shows in the tests. One test in ScenarioTreeTests creates the components folder itself, and OptionsWriteTheIniAndTheHotKeys calls Seed("recorderhotkey.xml") because the dialog fixture only seeds preferences.xml. The GraphicalViewTests Dispose guards against an already disposed m_form, and the DialogTests one does not. The fix is a common base class that all these classes derive from, replacing IDisposable. The base prepares the widest environment any class needs: both projects, all four folders and both seed files. That lets the per-test workarounds go.

I keep the window opening out of the constructor and put it in a separate OpenWindow call. GraphicalViewTests has to copy the block type icons into P's components folder before mainForm starts, and PreferencesTests never needed a window. So each derived constructor prepares what it needs and then calls OpenWindow. The helpers move up into the base: Pump, PumpUntil, WhenShown, Invoke, Raise, FocusRow, FindRow, Below, Image and ScenarioWithFiles. I rename the reflection field getter Control<T> to Field<T>, since it returns more than controls and the old name clashed with the System.Windows.Forms Control type in the same file. The captured message box titles become a Titles property, and the install folder gets a short name, Install.

Some things need care. Teardown must handle a window that a test already closed, so the IsDisposed guard goes into the shared Dispose. The ini must be restored for every class, because several open Options or help dialogs that write it. The message box timer now runs for every class, and its captured titles must be cleared after the window opens, as before, so startup noise does not leak into assertions. DialogTests keeps a static Click(object, string) for dialog buttons. If the base offers a single-argument Click for the main window's menu items, which ScenarioTreeTests wants for undo and redo, the two overloads must stay distinct. WhenShown probably becomes an instance method, so NameImage can no longer be static.

DialogTests, GraphicalViewTests and ScenarioTreeTests each previously had their own static folder name with a prefix. I need to decide whether the shared folder is created per instance or per class. If it is a static on the base, all derived classes would share one folder, and a seed or file left behind by one class could leak into another. A fresh folder per constructor avoids that. FileManager.SetProjectFolder is then called once for each test.

What should prove this: every existing test still passes unchanged apart from the renames. That includes ManagerCopiesAScenarioWithItsFilesToAnotherProject, which needs Q and expects exactly one "Alert" title, the favorites test expecting one "Favorites" title, and the options test finding the recorder hot keys without seeding them. The catalogue test should save into P's components folder without creating it first. Running classes together should leave ScenarioBuilder.ini as it was found.